The town test classes each keep their own private copies of the same input helpers: clicking an HUD button once NGUI's cool-down has passed, finding a part of "Map Main UI" by path, turning a map point into a screen point, and tapping a building. TownBuildingTests, RulesTownTests and RulesProductionTests repeat this code almost line for line, so any fix has to be made three times. These helpers should live in one shared place that every town test can use.

TestGame is already the static class the test classes lean on; TapPopup is one example. Meanwhile TownBuildingTests and RulesTownTests each define a static Click and UI, and all three classes define an instance ScreenOf and Tap. Click asserts that the button is activeInHierarchy, steps EngineHost until Time.time reaches NGUITools.btnTimer, sends OnClick and steps once more. ScreenOf scales by Screen.height / 2 over the camera's orthographicSize from its position. Tap raises a FingerGestures tap at that point and then steps. I am moving these into TestGame as public statics. The snag is that ScreenOf reads map.mapCamera from each class's own field. A static helper has no such field, so it has to find the camera itself. I get it from GameObject.Find("Map Manager") and its MapManager component, which makes it work from any test without passing the map in. Click uses Assert, so TestGame needs the Xunit namespace.

Then each of the three classes drops its copies and calls the shared ones. The behaviour should stay the same: same assertion message, same cool-down wait, same step counts. One edge case still needs a look. If a test ever builds a town whose manager object is not named "Map Manager", the Find returns null. The existing tap and click tests in the three classes should keep passing unchanged, and that pins down that the shared helpers behave exactly like the old private ones.